Levels today only remember whether they are locked, unlocked or completed. Nothing records how many stars a player earned. Nothing marks a level as completed when the battle is won or skipped, so the following level never unlocks. The game needs to do two things when a level is passed. It should mark the level completed and keep the best star count ever earned there. It should also unlock the next level and show the unlock flag animation on the map. The end screen and the chapter star totals need this, and so does the retry or skip flow, which needs to know whether the next level is still locked.

Right now LevelStateManager stores only one string per level, under a key built from the scene name and ".State". GetLevelState reads that string and defaults to Unlocked for chapter 0, level 0 and to Locked for every other level. LevelProgress carries only the state. Nothing writes a Completed state, and stars are not stored at all. The level controller's new EndLevel and SkipLevel both need one call that records the level as passed. The chapter currency type needs each level's best stars so it can add them up against a limit of three per level.

I'll generalise the key helper so it takes a suffix. The existing "State" key keeps its exact format, scene name plus ".State", so saved progress stays valid. Stars get a parallel ".Stars" int key. I'm adding a NumberOfStars enum with One, Two and Three. The stored value stays a plain int because a skip completes the level with 0 stars. Stars on LevelProgress is therefore an int read with PlayerPrefs.GetInt, which gives 0 when nothing has been saved. CompleteLevel sets the state to Completed and stores Math.Max of the new stars and the stored best. Replaying and winning with fewer stars, or skipping, must never lower the best. It then asks ChaptersDatabase.GetNextLevel for the next level. If one exists and is still Locked, it unlocks it and queues the flag animation through FlagAnimationSetter. The Locked check matters: a replay must not requeue the animation, and it must not downgrade a Completed next level back to Unlocked. When there is no next level, the game simply isn't unlocking anything.

The end screen's map button shows an unlock warning after a loss, and the skip flow needs to know the same thing. I'm adding a small UnlockAdvisor.IsPending for that. It resolves the running scene with LevelNameProcessor.GetLevelOfSceneName and reports whether the next level is still locked. Keeping this check beside the state storage stops callers from rebuilding the key logic themselves.

Tests should cover several things. A win stores Completed and the given stars. A later lower win or a skip keeps the higher star count. The next level becomes Unlocked and queues exactly one flag animation. A second completion queues none. The first level of the game still reads as Unlocked when nothing has been saved. IsPending should flip from true to false after a win, and should be false on the last level. The end-of-level tests that check the star counter against the chapter limit also depend on these values.